Across the view models, audit states are written as bare numbers. Editing is gated on `IdStato < 4`, and every save writes state 3 through `UpdateStatoAudit`. Readers have to know what 3 and 4 mean, and the values could drift between screens. The code should name these states so the meaning is clear, while the behaviour stays exactly the same.

Each attachment, detail and question view model sets `IsEnabled` from `Audit.IdStato < 4` together with the category's `Readonly` flag, except that one uses the state alone when the category is missing. After a successful save, most of them call `FunctionsHelper.UpdateStatoAudit(Audit, 3)` and then reset signatures, while one sets state 3 before any question logic runs. The 3 and the 4 are copied by hand into many files, and the comments have to explain them, for example "state 3 with Readonly false gives true". My plan is to use a named enum with `Lavorazione` equal to 3 and `Completato` equal to 4, cast to int where the code compares against `IdStato` and where it calls `UpdateStatoAudit`. I am not changing the signature of `UpdateStatoAudit` or the type of `IdStato`, because that would spread further than needed.

The key point is that the values must be the same: `Lavorazione` has to be 3 and `Completato` has to be 4, and the comparison stays a strict less-than. A state of 3 must still allow editing, and 4 or higher must still block it. The comments that mention "below 4" and "state 3" stay accurate. Other files that still use the bare numbers probably need the same treatment, and I still need to check them. A test should pin down the enum's integer values.